When the trip event selection view opens, every event type shows as unselected, even types already in the active filter. Users cannot see their current filter and have to re-tick everything. Options already in the filter should appear checked when the view opens.

Right now the TripEventSelectionViewModel constructor keeps the eventTypesFilter set. It builds one TripEventTypeOption per entry in allEventTypes, sorted by Name, but never checks that set. So every option starts with IsSelected left at its default. The comment even describes this: every option starts unselected whatever the filter holds. That is the bug. The filter reaches the constructor and is then ignored when the options are built.

The simplest fix is to set IsSelected inside the existing Select projection with an object initializer, using eventTypesFilter.Contains(e). That keeps the sort and list construction as they are. The alternative is a second pass over selectableEventTypes after sorting, but that means matching options back to their enum value, which is clumsier. I'm assuming IsSelected has a public setter. If setting it also adds to or removes from the filter, re-adding an item that is already in a HashSet is harmless, but that setter still needs a look. A test should build the view model with a filter holding a subset of types and check that exactly those options are selected, still in name order.